A night with no waves breaks the game. If the wave editor leaves the first night of a spawn point with zero waves and the player presses ready, the night should start, nothing should spawn, and the second day should follow. Right now that path fails instead of carrying on.

When a night starts, SpawnPoint ends its setup by calling SetNextCreepOnUI(0) with no check. That call probably reads the first wave of CurrentNight(). With an empty m_waves list there is no wave at index 0, so it likely throws. PlayerLoop then records the exception and the night never rolls over into day 2. The wave editor lets the designer set a night's wave count to 0, so this is a state the game can really get into, not a corrupt file. The smallest fix is to call SetNextCreepOnUI only when CurrentNight().m_waves.Count > 0. I don't want an empty night to be filled in or rejected, because "no attack this night" is a fair design choice.

Other code that indexes into the waves, such as the night-end check, still needs a look for the same assumption. For the test in DevToolsTests, I use the editor's own commands to set night 1 on the West spawn to zero waves. I confirm the list is empty, place a cake, press ready, and run 120 frames. Then I check that PlayerLoop.LastException is null and that m_currentDay is 2.